The diagram ruler's position readout always shows the beam length in its own stored unit and ignores the user's chosen length unit. A user working in feet should see the ruler's place in feet, so the readout matches the diagram cards and the rest of the design view.

Right now `layoutRuler` passes `beamLength` straight to `diagramsInteractionController.setRange(0, beamLength)`. Whatever unit the beam length carries is the unit the ruler labels with. The moment card already reads "M = -5.53 kip.ft", so the diagrams honour user units but the ruler does not. The fix is to rebuild the range end as a `value_with_units` that keeps `beamLength.value` and `beamLength.units` and adds the display unit from `userUnits.unitFor(MeasurementType.Length)`. That way the world-space length stays the same, and only the displayed unit changes.

If `userUnits` is null, I keep passing `beamLength` unchanged. That covers a view set up before preferences load. I am not converting the value myself or changing the interaction controller, because the three-argument constructor probably already carries a display unit. I should confirm that the ruler label actually uses it.

In the existing moment-diagram test, after the touch at three-quarters span, I paint the overlay into an `SvgGraphics` of the overlay's size. I then assert that the SVG contains " ft span<", which pins the unit to feet without tying the test to an exact number.